Regenerating vertex colours for poly meshes throws a NullReferenceException when a poly mesh has no generated mesh. Deforming along original normals breaks when the source mesh's normals don't match its vertex count. Both paths should skip or recover gracefully.

In both vertex-colour regeneration loops, I take the MeshFilter from GetGeneratedMeshFromPolyMesh and go straight to generatedMesh.sharedMesh when calling MeshColourizer.GenerateVertexColoursForMesh. If a poly mesh has no generated mesh yet, or it was removed, that lookup probably returns null, and the whole loop dies on one entry. I'd rather skip that poly mesh with a continue and carry on with the rest than abort everything. Throwing or logging is possible, but a missing generated mesh is a normal state, not an error.

In the deformation code, the AlongOriginalNormals mode reads per-vertex normals while iterating up to sourceMesh.vertices.Length. A mesh with missing normals or mismatched normals would index out of range or give garbage. So before the loop, when the deform type is AlongOriginalNormals and normals.Length differs from numVerts, I call RecalculateNormals on the source mesh. This mutates the source mesh, which is probably acceptable since it only fills in missing data. Tests should cover a null generated mesh not throwing and a normal-less mesh deforming correctly.